In dragon_substanceControl's setup code, the loops that cache renderers and procedural materials for the head and tail parts use opaque counters named i2 and i3. These names say nothing about which part list they walk, which makes the code harder to read and review. The counters should have descriptive names, and behaviour must stay exactly the same.

Right now the initialization code walks several parallel arrays in a row. The first loop uses i over rendSaddle. The next two declare i2 and i3, set them to zero, and step through rendHead and rendTail. For each index they fetch the Renderer from objectHead or objectTail into the matching slot, then cast its sharedMaterial to ProceduralMaterial and store it in substanceHead or substanceTail. The loops are correct. The only problem is that i2 and i3 are numbered rather than named, so a reader has to work out which part each one serves, and a slip such as indexing objectTail with the head counter would be easy to miss.

I'll rename them to headIndex and tailIndex. That is the smallest change that makes each loop say what it iterates, and it keeps the while-loop shape the rest of the method uses. I won't convert these to for loops or merge them into a helper, because that would go beyond a pure rename. The bounds stay rendHead.Length and rendTail.Length, and the array accesses stay the same. Both counters are local to the method, so nothing else has to change. A test would only need to confirm that the head and tail renderers and materials are still filled in the same way.